The code that manages the problem tabs is hard to read and easy to misuse. The tab-title counter is named as if it counted open tabs, but closing a tab never lowers it, so readers expect the wrong thing. The warning-dialog helper takes two parameters named only by number, and it is hard to see which one is the message and which is the caption. It also builds images and a result variable it never uses, and callers keep results they ignore. Please make this code clear without changing what users see: the same tab titles, the same ten-tab limit and the same warning text and captions.

Right now the control keeps a private int, NumberOfTabs, that starts at 1. The first-load path titles its tab "مسألة" plus that value without incrementing it. The two add paths first check whether FATabStrip1.Items.Count equals 10. If so they show the MustBeLessNine warning. If not they add a tab, increment the field and write the new title onto both the tab control and Items[0]. Nothing ever decrements the field, so the doc comment is right that numbers are not reused. The name says the opposite: it reads like a live count of tabs, and someone could easily "fix" it by lowering it on close. I'll rename it tabTitleNumber, which says what it is, and update the constructor reset and every increment and read.

CustomMessageBox is the other source of confusion. Its parameters are Value2 then Value1. Callers pass the message first and the caption second, and the method then hands Value1 and Value2 to CustomDialogBox in the opposite order. The behaviour is fine, but the names hide it. I'll rename them message and caption, in the order callers already use, and pass caption, message to the dialog. The argument order the dialog receives stays exactly the same, so no caller has to change and no dialog shows different text. A sibling helper, ShowCstmDialog, has the same kind of problem: its parameters are named strhead and strmsg. I'm giving it the same treatment, renaming them message and title so its signature reads the same way, while the dialog still receives the same values in the same positions.

The helper also builds a second CustomMessageButtonsImages from the cancel resources that never goes into the button array. It declares OutcomeResult only to return it, and copies the wrong image into a local named Bm. I'll drop the unused cancel image set, return DialogResult.OK directly, and give the remaining locals plain names (okImages, picture, dialog). I considered changing the return type to void, since it always returns OK. But the signature mirrors MessageBox.Show, and keeping DialogResult leaves callers free to treat it like one. So I'll keep the return value. At the three call sites that store it in an unused local k, I'll just drop the assignment.

The edge cases are all about keeping behaviour unchanged. The limit check stays an exact equality with 10, so the add is refused only when ten tabs are open, as it is today. The first tab still gets 1 with no increment, and each later add increments before titling. The Items[0] assignment after each add stays as it is. Whether Items[0] really is the new tab is a separate question and not part of this cleanup. Skipping the cancel images only stops loading resources that were never shown. Whether anything else relies on those resource getters being touched still needs a quick look, though it probably doesn't.

Beyond this file, I should search the project for any other use of NumberOfTabs, since it is private, which probably means none, and for other callers of ShowCstmDialog that might pass named arguments. Positional calls are unaffected by renaming the parameters, but a named argument like strmsg would stop compiling. Inside the treeView_toc_AfterSelect handler in that sibling file, the local holding e.Node.Name is called selectedNodeText, which is misleading for the same reason. I'll rename it selectedNodeName without touching the lookup table or the match logic.

Tests should pin down the observable behaviour, not the names. Load the control, add tabs and check the titles go 1, 2, 3. Close one, add another, and confirm the next title is 4, not a reused number. With ten tabs open, an add must be refused and the tab count must stay at ten. The warning dialog must still show MustBeLessNine as the message and Error as the caption, with a single OK button.